The PostgreSQL schema reader misreports table metadata in three ways. A hard-coded block adds a phantom column named "columnIntTest" to one specific test table. When tables with the same name exist in different schemas, key columns are picked up from the wrong table. And columns reported with the type name "character" do not get a char DbType. Schema reading should be accurate for any database.

Right now, when the reader builds its result, it checks whether a table is named "TableWithIdentityPK_DestinationInsensitiveMany". If it is, it appends a fake column, "columnIntTest", before filling ColumnsCaseSensitive and the case-insensitive map. That is leftover test scaffolding and has no place in production. I'll remove the block outright rather than move it behind a flag. The IsKey subquery joins TABLE_CONSTRAINTS with CONSTRAINT_COLUMN_USAGE on constraint_schema and constraint_name, but it only matches the table by X.table_name. So if two schemas each have a table with the same name, a primary key column in one schema flags the same-named column in the other as a key. Adding X.table_schema = A.table_schema scopes the match correctly. The separate pg_get_serial_sequence identity check is outside this change.

In the DbType mapping, the switch handles "system.char" but not "character", which is the name information_schema gives for char(n) columns. Such columns probably fall through to whatever the default is. Adding "character" as a second label for NpgsqlChar fixes that. Tests should pin three things: no extra column on that table, correct IsKey values for same-named tables in two schemas with different primary keys, and a char(n) key column mapped to NpgsqlChar.